The custom repositories for MysteryCodes, user relationships, user login providers and application clients don't build or resolve properly. They derive from a bare EfCoreRepository with no DbContext or provider. They need to work as real EF Core-backed ABP repositories so services can inject and use them.

Right now MysteryCodesRepository inherits EfCoreRepository<MysteryCodes, Guid>. That form names no DbContext type and has no constructor to receive one. ABP's EF Core repositories get their context through an IDbContextProvider, so without a context type argument and a matching constructor the base class cannot be set up. The UserRelationships, UserLoginProviders and ApplicationClients repositories have the same problem.

I'll switch each one to EfCoreRepository<DbContext, TEntity, Guid>. Each gets a constructor that takes IDbContextProvider<DbContext> and passes it to base. I'll import Microsoft.EntityFrameworkCore and Volo.Abp.EntityFrameworkCore in each file. The module that hosts these classes also has to depend on AbpEntityFrameworkCoreModule, so I'm adding it to SiteApplicationModule's DependsOn.

Using plain DbContext instead of a project-specific context keeps this small. Whether a provider for the bare DbContext type actually resolves at runtime still needs a look. A test should resolve IMysteryCodesRepository from the container and do a basic insert and read.